DigiPay, SnappPay and TorobPay options each declare the same five connection settings: the API base address, the OAuth client id and secret, and the merchant user name and password. They also each repeat the same IsConfigured check. SnappPay and TorobPay go further and duplicate their whole token-then-call HTTP flow. Any fix to how credentials are checked or used therefore has to be made several times, and the copies can drift apart. I want these providers to share one definition of their connection settings and the configured check, so the HTTP code can be shared too. Configuration sections and defaults must not change.

Right now DigiPayOptions, SnappPayOptions and TorobPayOptions are independent classes. Each declares BaseUrl, ClientId, ClientSecret, UserName and Password, and each has an IsConfigured property that requires all five to be non-blank. Beyond those five, DigiPay only adds TicketType (default 11). SnappPay adds ForcedPaymentMethodTypes and CommissionType (default 100). TorobPay adds CommissionType plus a minimum and maximum amount in rials. SnappPayService and TorobPayService each carry a near-identical SendAsync. It fetches a password-grant token from /api/online/v1/oauth/token and then calls the endpoint, reading the {successful, response, errorData} envelope. I'm moving that into a shared static helper, and that helper needs a single type it can read credentials and IsConfigured from.

So I'm pulling the five properties and IsConfigured into an abstract base, ProviderClientOptions, and having all three options classes derive from it. An interface with the properties would still leave IsConfigured written three times, so a base class fits better. I'm not merging SnappPay and TorobPay into one options class. Their extra settings differ, and each still binds to its own configuration section ("DigiPay", "SnappPay", "TorobPay"). Making the base abstract keeps anyone from binding or injecting it directly. DigiPay gets the base as well, even though its HTTP flow isn't folded into the shared helper. That way its credentials and configured check follow the same rule.

Edge cases: the options binder fills inherited public setters normally, so the same configuration keys should keep binding. I still need to check that nothing registers or resolves these types in a way that breaks with a base class. Property names and defaults stay as they are. IsConfigured keeps its five non-blank checks.

Beyond this file, the two services drop their private Envelope, ErrorData, TokenResponse, Fail and JSON options and delegate to the new helper. One side effect is that the token-failure log line will carry the provider's display name instead of nameof(TorobPayService). Tests should check that each options class binds from its section with inherited properties populated. They should also check that IsConfigured is false when any one of the five is blank, and that an unconfigured service returns the "not configured" failure without making any HTTP call.